The Files window still uses the old AdvTree-based tree and its file-listing helper, which are being retired in favour of the TreeListView approach used on the main form. Pressing Start should load the account's root items through the new mechanism, so this form keeps building and working.

Today B_Start_Click awaits Files.ListFilesAsync and hands it TreeviewFilesAdv1 and LoadMoreButton1. That ties this form to the DevComponents AdvTree control. MainForm is dropping that control for TreeListView1 and CustomsItemNode, so this call is probably left with nothing to stand on. Rather than keep a bridge to the old helper, I want Start to call a single local routine that loads the root items. That keeps the listing logic next to the new tree. The routine still has to be written, probably mirroring how MainForm builds its root node and fills it with Get_FoldersFiles.

Because the handler no longer awaits anything, its Async modifier still needs a look, since the compiler may warn. While I'm here, I'm also naming the projection in the Load query explicitly instead of leaving it to inference from x.ToString(). That should not change the strings added to TSCBox_Types, and the comment about enum values matching list indexes still holds. A test should press Start and check that the root items appear in the tree. It should also check that the type combo still lists every FilesFilterEnum name, with ToGet selected.